The main window now gives each platform operation its own row, and every row has to work whatever platform is selected. Several of these operations exist on only some platforms or not at all. They include Bluetooth check and close, forcing the non-production mode, network selection, network port, the WiFi fast way, and reading and writing NAL, device model, customer code and short code. Platforms that lack one of them cannot be driven from the new rows. The wanted result: every platform accepts these calls, and a platform that lacks one reports a clear "function not supported" failure that names the operation.

The shared serial base class already has many virtual operations that subclasses override. The last one, GetCurCard, simply returns true. The base class has no entry points for the Bluetooth, mode, network and NAL/model/customer/short-code operations. The new main-window rows build their list by calling these operations through the platform service. Any of them that the base type does not declare cannot be reached on platforms that never wrote them. The file also imports AllEnum with `using static`. AllEnum is becoming a namespace, and the new form file already imports it as one, so this file needs a plain `using` instead.

I am adding virtual defaults to the base class. Making them abstract would force every platform to implement operations it has no hardware for. For the same reason I am not copying GetCurCard's habit of returning true. A row that quietly succeeds would mislead the operator on the line. Each default sets msg to `Global.language.msgLan.NOFunction` plus the method name in brackets and returns false. That matches the stubs being added to the platform class and to the other serial class, so the failure text looks the same wherever it comes from. The signatures have to match the delegate shapes the form uses. The read methods take a ref value and a ref msg, and the write methods take a value string and a ref msg. The name SelectNewwork is unclear, but I keep it exactly as it is because other classes use the same spelling.

On failure, the read stubs leave the ref value untouched. The form starts the value as an empty string, so the row shows empty brackets. Subclasses that already define methods with these names, such as a BTClose that sets msg to "蓝牙关闭失败", need a look. If they derive from this base and are not marked override, they hide the new virtual, and a call through a base reference would reach the stub instead. The other serial class has BTClose and SetNetworkport changing from protected to public but staying non-virtual. Whether that class derives from this one also needs a look.

A test should call each new operation on a platform that does not implement it. It should check that the call returns false, that msg starts with the NOFunction text and ends with the bracketed method name, and that any read value stays as it was passed in. It should also check that a platform with a real override still runs its own code when called through the base type.